This file no longer compiles now that the project's shared helper classes have moved into the MelraRel namespace. The broadcast-state handling also uses outdated names for the VX-3000 unit type and for the AUX BGM and AUX paging modes. The file needs to build against the current definitions. VX-3000 units whose lines are used individually, and AUX BGM and paging sources, must keep being recognised correctly.

This file imports RemoteDataControl as a top-level namespace. Across the project, RemoteDataControl, UnitStateConst and MentenanceWindowNotifyControl are now reached through `using static MelraRel.…`, so the import here has to take that form too. Two identifiers have also drifted. When the output list is built, a unit is compared against `UnitStateConst.eUnitType.eVx300`. The condition pairs it with XVX3000Unit's "LineHowToUse" and the comment refers to VX-3000 units, so the intended member is probably `eVx3004F`. In the rm case, the AUX source maps BGM versus paging onto `Mode.eAuxBGM`/`eAuxPage`, and the enum now spells these `eAUX_Bgm`/`eAUX_Page`.

I only rename the references. The logic stays as it is: the same BGM test on auxType and the same individual-use check. I don't add aliases in the enums, because that would keep two names for the same value. I still need to check that eVx3004F really is the VX-3000 value the comment means, so individual-line units don't silently lose their special display handling. A test should feed a VX-3000 unit set to individual use and assert that the special path is taken. It should also feed AUX BGM and AUX paging responses and assert that each gets the matching Mode.